In the map editor there are two spots with local variables that have meaningless names, and they make the code hard to follow. One is the branch that splits a GEOMETRYCOLLECTION shape string into its parts, where the stripped inner text sits in a variable called `yc`. The other is the toolbar refresh, where two flags called `v1a` and `v1b` decide whether the shape colour and border width editors are enabled. I want these renamed to descriptive names that match the file's `v`-prefix convention. Behaviour must stay exactly the same. This is a readability cleanup only.

The geometry collection branch runs when `vShape` starts with "GEOMETRYCOLLECTION(". It removes that prefix with Replace, drops the last character with Substring, splits what is left on ';', and calls CreateMapItem for each part, binding every part to the same row. The toolbar refresh computes two booleans. Each is true only when `gDataRowView` is not null and its table has a column for FieldName_ShapeColor or FieldName_ShapeBorderWidth that is not ReadOnly. That boolean sets the Enabled state of cBarItemColorEdit or cBarItemBorderWidth. When it is true, it also seeds the editor's EditValue: ColorHelper.ColorFromString for the colour, and SafeConvertToInt with a fallback of 5 for the border width.

The logic itself works. The problem is the names. `yc`, `v1a` and `v1b` tell a reader nothing about what they hold. The rest of the method uses descriptive `v`-prefixed locals such as vShape, vMap, vTitleText and vDescription. I will rename `yc` to vCollectionShapes, because it holds the list of shapes inside the collection. I will rename `v1a` to vShapeColorEditable and `v1b` to vShapeBorderWidthEditable, because each says whether that field can be edited.

I considered also pulling the repeated "column exists and is not read-only" check into a helper, since the code clearly repeats it twice. I am leaving that out. It changes structure, and the goal here is renaming only, with no risk of changing behaviour. I am also not touching the quirks of the string handling. Replace removes every occurrence of the prefix, not just the leading one, so nested collections are affected. Substring assumes a trailing ')'. Those deserve their own look later, not a silent change inside a rename.

All three variables are locals, so nothing outside these methods refers to them and nothing else has to change. I still need to confirm the new names do not clash with any other local or field in the same scope. vCollectionShapes must not shadow something inside the foreach, where `s` and `vMap` are used. The two boolean names must be unique in the toolbar refresh method.

The test is that nothing changes. A GEOMETRYCOLLECTION input should still produce one CreateMapItem call per ';'-separated part. The colour and border width editors should still be enabled or disabled in the same way whether the columns are missing, read-only or writable, and when gDataRowView is null. The border width should still fall back to 5 when its value cannot be parsed. A successful build plus one manual pass over the toolbar with each column state should cover it.